The helpers in MainView that handle an open survey info dialog are named as if they run a command line. In fact they record a "survey info closed" prompt and schedule the dialog to come back. That name misleads anyone who reads the close and exit paths. Rename them to describe what they actually do.

Today TryExecuteCommandLine returns false when surveyInfoDialog is null. Otherwise it records StringTable.SurveyInfoClosedPrompt() through the CommandLineService, calls ScheduleCommandLineExecution, and returns true. The scheduler likewise does nothing without a dialog. No command line is executed. The true result keeps the window-closing handler from closing the window, makes CloseHostWindow return early, and feeds mainViewModel.IsApplicationExitBlocked. The comment in the closing handler ("If a pending command line runs…") and the summary on CloseHostWindow repeat the misleading wording. I'm renaming the pair to TryReactivateSurveyInfoDialog and ScheduleSurveyInfoDialogActivation.

This is a rename only, so behaviour must not change. Every call site has to move together: the closing handler, CloseHostWindow and its doc comment, the IsApplicationExitBlocked assignment, and the pending _surveyInfoPromptTask path. I'll grep for any remaining references, because the compiler will catch code but not comments. The handler's inline comment should probably be reworded too. No new test is needed. Existing tests of close and exit blocking while the survey dialog is open should still pass unchanged.